The address details web service returns counts of aliases, attributes and associations for an address (alias_cnt, attrib_cnt, assoc_cnt). No test checks that these counts include every relevant record when an address has several types of each. That matters most where a record ties to the address through the property side or the address side, or where the address is the second key of an association. A regression that drops one of those sources would undercount silently. Add coverage that pins the full totals.

ws_get_address_details reports three counts for an address. The risky part is that the records behind them can link in different ways. Alias and attribute controls carry a related_table of either 'Pr' or 'Addr'. Association controls carry related_table1 and related_table2, so an address can sit in key1 or key2. If the procedure counts only one related_table or only one key position, a test with a single record would still pass. That is why I want one scenario that mixes all of these.

I'll seed address 960281 through the existing helpers: AddUserWithRights with TRVGA and TRAVELLER/VIEW, AddPropertyAddress, ClearAliases and ClearAssociations. The data is two alias types ('Pr' and 'Addr'), two attribute types ('Pr' and 'Addr') with different statuses, 'C' and 'F', and three associations. Two of those are TRVO rows with the address as key1. One is a TRVQ row with the address as key2 against 'Addr'. Expected results are 2 aliases, 2 attributes and 3 associations. I'm assuming the procedure counts attributes whatever their status. If it filters on status, this assertion will show it, and I'll need to check the procedure before settling the expected value. The address details are set up through the property helper, so I'm probably relying on table_no 960281 being valid on both the property and address sides.

There seems to be no clearing helper for attributes. So I delete nucattribute rows by ctr range 960000–969999 and controls by type 'TRV%', both before the scenario and in the finally block. Cleanup also removes the security group rows. I compare all three counts as one tuple so that a failure shows every value at once.